The device parameter block (PARAM) and the DT file are still raw bytes. We can check the constants block, but nothing turns the parameter block into the devices and quantities it describes. Nothing writes that block back unchanged either. A saved DT file cannot be reloaded to recover its parameters, keys and passwords. We need the block parsed into a tree we can search, with links between counters resolved, and serialized back byte for byte. A short or cut-off block must be refused. A DT file must reload from a stream. This matters because configuration tools edit these blocks and write them back to devices.

The existing tests only cover the constants block. They build a constants image and check that SYSTEMDATAKONST reads it. They also check that an image one byte shorter than SYSTEMDATAKONST.Size is refused with ArgumentException. The parameter block has nothing comparable. I am now adding a PARAM.TreeStructure that reads the block and a ContentDT that holds the DT blocks, and both need tests that pin the binary layout and the behaviour around it. The tests need the PelmelioII driver namespace for types like KeyManager, so the test file has to import it.

The layout is a pre-order list of records. Each record is a u16 type, a u8 number, a u8 child count and a u16 data length, followed by the data. I build the image by hand with a small helper rather than using a captured device file. The helper writes the payload into a side stream first, so the length field is always correct and each record's data is readable on its own. The image holds the root with system data and the IR head hardware. It has a pulse counter, a correction counter that refers to that pulse counter, and a pressure device on port 1 with one analog child named P_BAR. That gives one record of each kind of class and one nested level under a device.

The main test checks that the parser keeps the constants object it was given. The name and the IR head speed of 38400 baud must come from the root record. Umi_ELCOR3 is taken from the constants, not from the parameters. Device lookup has to match on type, number and port: the pressure device is found on PORT_1 and the same query on PORT_0 returns null. The analog value's Parent must be that device, and it must be found again through the device's own node. The correction counter's address has to point at the very same pulse counter object. The constructor resolves that link after parsing, so a reference check catches it if the link is lost.

The strongest check is the round trip: Serialize must return exactly the input bytes. That pins the field order, the float and double encodings, and the length-prefixed UTF-8 strings, including the empty strings in the root. It does not pin whether the child counts are rewritten from the tree or kept from the input, since here they are the same.

For refusal, there are two edge cases. A three-byte block is shorter than one six-byte header and must throw ArgumentException. A block that loses its last byte still has a full final header, but its data length now points past the end, so the reader must throw there too. It must not read short or run off the end. I pass null constants in these cases because validation must not depend on them.

For ContentDT, I write a PARAM block and an ATTRIBUTE block made by KeyManager.ContentDTExchange. I take GetLastStream, load it back through Load from a MemoryStream, and call Parse with EXTERNAL_DT. The test then expects the tree to be rebuilt with its name. The second key comes back as the hex text "AB01". The main password is the first entry, and the next password keeps ID 801 and reads back through the indexer. This ties the block framing, the parse step and the key and password split together in one path.